Quitting the companion from its tray icon should shut everything down cleanly. The local agent service on port 8095 should stop answering. Edited copies under the home "temp" folder and files under "logs" should be removed. Otherwise stale documents and logs pile up on the user's machine after the app exits.

The tray menu's exit goes through BackgroundContext.Exit. I want quitting to close the agent service so that a status call to localhost:8095 fails. It should also empty the temp folder, where each edited document sits in a per-id subfolder like "7/report.docx", and the logs folder under Companion.Home. Leftover temp copies hold edited document content, and leftover logs keep growing. Both should go. The directories themselves can stay, but they should end up empty.

The test I'm adding pins this down. It configures the companion with a token and seeds a nested temp entry. It builds a BackgroundContext and calls Exit(null, null) directly, so no tray UI is needed. Then it checks three things: any HttpRequestException is thrown when asking for status, temp has no entries, and logs has no entries. The logs check matters because the logging itself may hold an open file. Exit probably has to release the log writer before deleting, and that still needs a look.